Across the PR_ITEM forms, and others like the ASM and HR ones, boolean arguments and settings are written as comparisons of constants such as "0 != 0", "1 == 0", "0 == 1", "1 == 1" and "0 == 0". There are even comments explaining that these mean false. They make grid setup, AllowEdit flags and constructor calls hard to read, and each reader has to work out the value again. Every such expression should use the plain literal it stands for. Behaviour must stay exactly the same, because these forms control which columns users can edit.

In this form every boolean but two is spelled as a constant comparison. ShowTextFooter is set to "0 != 0" in both constructors. Month_Load passes "1 == 0" to ReportPeriod.LoadReportPeriodByMonth_PR. BindGrid hands "0 != 0" or "1 == 0" pairs to SetTextColumn and single flags to SetLookupTextColumn. After LoadLayout, the read-only block sets AllowEdit to "1 == 0" for HOUR_STANDARD, VGROUP1–9, TONNAGE1–9, the time and run-date columns, MACHINE_HOUR, DESCRIPTION, STEP_NO and MACHINE_NAME. btn_copy_Click builds FrmGetPeriod with two "0 != 0" arguments. Every one of these is a compile-time constant false. There is a comment in the first constructor that exists only to explain this.

Nothing is functionally wrong. The problem is readability and review cost. Mixing "0 != 0" and "1 == 0" in the same method makes a reader check each one, and a mistyped "0 == 0" would flip a column to editable without standing out. I want each value written as the literal it evaluates to, so the intent shows at a glance and the explanatory comment can go.

I could add a named constant or a helper for "read-only". But that adds a name that still has to be looked up, and the comparisons already mean plain false. The literal keyword is the most direct form. I will translate each expression mechanically from its evaluated value, not from what I guess the argument means. That matters most in other forms that mix true and false. In the ASM form, "0 == 1, 0 == 0" becomes "false, true", and "1 == 1" and "0 == 0" become true. In this file every case is false, including both constructors, the LoadReportPeriodByMonth_PR flag, every grid-setup call and the FrmGetPeriod arguments.

I will leave several things untouched: the "true" already passed to FrmGetPeriod, the explicit false in the SetComboMultiColumn call for STEP_NAME, the numeric precision arguments to SetNumberColumn, and all call ordering. The comment stating that Month_Load must run before LoadData stays, and so do the comments on period matching and on STEP_NAME getting no setup with the non-filtering constructor. Those still describe real behaviour. Only the comment that explains the "0 != 0" idiom becomes obsolete and goes. The same cleanup applies to the sibling PR_ITEM form and the ASM and HR forms, with the PR_ITEM and HR forms each removing its own idiom-explaining comment.

For edge cases, the risk is a wrong translation, not a runtime difference. Because the compiler folds these expressions, the compiled output should be identical. I have to be careful in the long AllowEdit block and in the files that mix both values, where one slip could turn a read-only column editable or the reverse. I will also avoid touching the column-name strings while editing those lines, because an unknown field name throws on the next access.

Verification is mostly comparing behaviour. A test, or a careful manual check, should confirm that after the form loads, only item, item code, step, step name and shift are editable. Every column in the read-only block should still report AllowEdit false, and the footer should stay hidden. For the ASM form, a check should confirm the footer and Save are enabled in the non-dialog path and the two asset-number columns keep their true second flag. Comparing the built assemblies before and after would be the strongest check that nothing moved.